Several generated network settings and one buffer routine misbehave. The UDP server address for each PLP gets a port built as text, so PLP 0 yields port 500 and PLP 1 yields 501, not the intended 50000-range ports. The fallback that rebuilds an out-of-range multicast port from the session index produces four-digit ports such as 5007, which are themselves outside 50000..51099. Separately, ExtractInit touches memory beyond the 12 bytes it is documented to use. Ports should land in the 50000 range, and ExtractInit should stay within offsetVal + 12 bytes.

The SERVER_ADDRESS for each modulator session is built as "224.0.0.N:" followed by the literal "50" and plpNum concatenated as strings. For a single-digit PLP number that gives a three-digit port, and for a two-digit one a four-digit port, so no PLP ever gets a port in the 50000 range the rest of the code expects. Building the port numerically as 50000 + plpNum fixes every PLP number at once, rather than adding zero-padding cases. In the multicast rebuild path the code checks the port parsed from Substring(18) against 50000..51099, and when it is outside, pads lMcIndex with "500" or "50". Index 7 becomes 5007 and index 42 becomes 5042, which would fail that same range check. The prefixes need one more zero, "5000" and "500", so index 7 gives 50007 and 42 gives 50042. I keep the existing branch structure; index 100 or more still goes to the failing branch, and the comment must state the corrected port examples.

ExtractInit works on a 12-byte region, probably starting at pBuf + offsetVal through pInBuf. Two things overrun it. Clearing at pInBuf + 10 with an int store writes bytes 10 through 13, two bytes past the region; only bytes 10 and 11 belong there, so a short store is correct. The second read, (uint*)pInBuf + 4, advances a uint pointer by four elements, which is 16 bytes, so it reads bytes 16 to 19 instead of the word at byte offset 4. Parenthesising the byte offset before the cast makes it read bytes 4 to 7. The store at pInBuf + 6 as an int covers bytes 6 to 9, which stays inside, so it can remain as is.

The comment on ExtractInit should no longer warn about writes running past the buffer, since with these corrections everything read and written lies within offsetVal + 12 bytes. Other places that build ports from plpNum or lMcIndex the same way probably exist and still need a look.

Tests should pin the generated SERVER_ADDRESS port for plpNum 0, a single-digit value and a two-digit value; the rebuilt multicast port for lMcIndex 7 and 42 landing at 50007 and 50042, inside the accepted range; and ExtractInit run on a buffer of exactly offsetVal + 12 bytes with guard bytes after it, checking the guard bytes are untouched and that the byte at offset 10 depends on bytes 4 to 7, not on anything past the region.